The credentials control for Azure Storage panes still checks the proxy type against an old "custom" proxy value in another namespace. That no longer matches the proxy types the binder and the proxy type combo now use. Saving and loading of the proxy password should follow the current "specify proxy" choice, so that the password stays stored and shown.

Today the control's save path copies txtProxyPassword into Binder.ProxyPassword only when Binder.ProxyType equals Actions.ProxyType.Custom and bUseAuth is on. The load path fills the password box only under that same Custom check, plus a user and password that are not blank. The binder now types ProxyType as the enum in BelveNex.Plugins.Azure.Actions, which has DefaultProxy, NoProxy and SpecifyProxy in the order of cmbProxyType's items. It has no Custom member, so the comparison no longer fits. The using for the Engines.Azure namespace is probably where the old name resolved from.

I keep both conditions as they are and only change what they compare against, ProxyType.SpecifyProxy. The intent stays that a password is kept only for a user-specified proxy with authentication, and shown only when both fields are filled. I also drop the Engines.Azure using, since the Actions enum should resolve on its own. Another control drops the same using, so I should check for other leftover references. A test should confirm that the password is saved and restored for SpecifyProxy with auth, and left out for DefaultProxy and NoProxy.